The AU payment summary service tests insert payroll category registers and payment summaries against made-up employee payroll details ids (7001, 7101, 7102) that match no employee in the company file. Registers are about to be validated on insert, and these rows would no longer be accepted. Even without that, the tests say little about real data. The tests should build their registers and summaries on real employees created in the test file. They must still check the same behaviour: whole-dollar generated amounts that keep an override, and session summaries that include paid employees who have no summary yet.

Right now both tests feed bare integers straight into `AddRegister` and `EmployeePaymentSummary.EmployeePayrollDetailsId`. The first test uses 7001 for the wage and tax registers and for the summary. It edits the first line's amount by +100, adds another 1000 of wages, and expects `CalculateGeneratedAmounts` to give 52334. The second test uses 7101 for an employee that gets a summary and 7102 for one that does not. It then checks that `GetEmployeePaymentSummaries` returns the first with a non-zero Id and the second with Id 0, and that `AreEmployeePaymentSummariesForSession` is true. No employee or payroll details record exists behind any of these numbers.

That used to work because nothing checked the reference. An `EmployeePayrollCategoryRegistersValidationManager` is now being registered for `IEmployeePayrollCategoryRegisters`, and it runs the rules from its rule collection. I expect those rules to reject a register whose payroll details id points at nothing. The companion registers test is being moved off its fake 55 and 321 for the same reason. It now uses a real employee's details, a real hourly wages category, and an explicit category type. So these payment summary tests would break at `AddRegister`, before they reach the behaviour they are meant to check. The summary lookup for a session may also resolve employees through their payroll details. That probably means fabricated ids could drop out of the results anyway, though I'd need to confirm it.

Choosing other ids, or seeding rows directly, would only dodge the check. The test file already offers `_file.NewEmployee(lastName)`, and `IEmployeePayrollDetailsService.GetEmployeePayrollDetailsByEmployee` returns the details record that goes with an employee. A small private helper, `NewEmployeeDetails`, can chain the two and return the details Id, which is the int every call site already expects. `AddRegister` and the assertions keep their signatures. Only the source of the id changes.

Each employee needs its own last name so that two employees in one test cannot be confused. The second test needs two distinct employees, "Lindqvist" with a summary and "Mensah" without, and they have to stay separate records. Otherwise the Id == 0 assertion would be tested against the wrong row. In the first test, one employee ("Kowalski") carries every register, including the 1000 added after the override, so the running total still applies to a single person.

The assertions stay as they are. The first test should still produce 52334, which shows that whole dollars are taken from the pay history and that the manual +100 override survives a recalculation. The second test should still find one stored summary and one placeholder summary for the session, now keyed by real details ids. If these pass with validation active, that shows the tests use data that real validation accepts.